The MemoryPack formatters for the Beyond gameplay action wrappers over WaterVolumePtr and LsmPtr (ParamOutput, Set, ListFindItemIndex, ListAppend, ListContains and their ForMemoryPack wrappers) no longer agree with the Deserialize signature the MemoryPack formatter base type expects. The overrides and the matching static Deserialize helpers need to line up with that contract again so the project builds and these action types keep reading correctly from serialized data. Read behaviour and wire format must stay exactly as they are.

Every formatter here overrides MemoryPackFormatter<T>.Deserialize as (ref MemoryPackReader reader, ref T value). MemoryPackReader is probably a ref struct, and the base method probably declares its value parameter as scoped ref. The C# compiler requires an override's scoped annotations to match the member it overrides, so a plain ref value probably no longer compiles, or at least breaks the ref-safety contract the base sets out. That affects each nested formatter class in this file: the ParamOutput<WaterVolumePtr> formatter and the private ForMemoryPack formatter.

The fix I want is to mark value as scoped ref on every override, and also on the public static Deserialize helpers that the formatters call. Keeping the helpers matching means a scoped ref can be passed straight through without ref-safety complaints. I would rather not restructure the helpers into local copies or drop the static entry points. Matching the signature is the smallest change, it leaves every method body untouched, and the nullable annotations (T? in some places, plain T in others) stay exactly as written. The same edit is needed across the sibling files for Set, ListFindItemIndex, ListAppend, ListContains and the LsmPtr ParamOutput, and probably in further WaterVolumePtr action wrappers. A project-wide search for Deserialize overrides without scoped still needs doing.

Behaviour should not move. Bodies such as the null-target early return, the reference-id ordering in the LsmPtr formatter, and the shared DeSerialize call stay as they are. A test should confirm that the project compiles and that round-tripping each affected action type through MemoryPack still gives the same values and stream position as before.